When a user types shift names into the shift levels grid of the shift tier wizard, the ShiftNumber column is not always renumbered under Mono. A typed row can be left with a missing or stale number. Every row entered through the UI should get the right sequential ShiftNumber on every platform.

At present dgvShiftLevels_RowsChanged calls WizardUtilities.NumberRows(dgvShiftLevels, "ShiftNumber") only when dgvShiftLevels raises RowsAdded or UserDeletedRow. On .NET, typing into the new row probably fires RowsAdded when the grid appends the next blank row. Mono adds that row after a typed row without raising RowsAdded, so the renumber never runs there. UserAddedRow is the event raised when a user commits the new row, so I will add it to the Handles clause and keep the other two events. Renumbering is idempotent, so if an event fires twice on .NET it does no harm. I will add a short comment to say why the extra event is there.

The existing wizard test adds rows through Rows.Add. That goes down the programmatic path and hides the bug. The test should instead enter "Lunch" and "Dinner" the way a user would, through the wizard helper's AddRow on column 1. It should then assert that row 1's ShiftNumber is 2.